The client cannot read the ally list or achievements the server now sends. The server's Ally message has been renumbered: after the id, field 2 is now a 64-bit ally code and field 3 is the player's name, followed by level, trophies and the alliance status. The client still expects status at 2 and trophy count at 3, so parsing breaks or gives garbage. Achievements also carry more data: the quantity that completes them, whether they are claimed, their order and mission order, and a platform achievement id. The client drops all of it. Both messages should round-trip exactly as the server defines them.

Today the precompiled GameSerializer writes an Achievement up to field 5, the Award sub-message, then appends extension data. Its reader has cases only up to 5. For Ally, the writer emits field 1 as the AllyId string and field 2 as the AllyStatus enum, which it skips when the value is ALLIED. Field 3 is TrophyCount as an int32. The reader mirrors this: case 2 maps wire values 0 to 3 onto the enum and calls ThrowEnumException for anything else.

Against the server's new Ally layout this fails. Field 2 now carries a varint ally code, so almost any real code goes into the enum switch and throws. Field 3 is now a length-delimited name, and reading it with ReadInt32 misreads the wire type. Neither way gives a usable ally. Achievement does not crash, but fields 6 to 10 fall to the default branch and are probably kept only as extension data, which the game can't use.

The contract classes are changing at the same time. Ally gets Id, AllyCode (long), Name, Level, Trophies and Status at members 1 through 6. Achievement gets CompletionQuantity (long), Claimed (bool), Order, MissionOrder and PlatformAchievementId at 6 through 10. Because this serializer is a precompiled TypeModel and not reflection over those attributes, it has to be updated field for field to match. I could keep the old Ally numbers and add the new data at fresh numbers, which would be friendlier to old bytes. But the server owns the wire format, so matching it is the only choice. Renaming AllyId, AllyStatus and TrophyCount to Id, Status and Trophies follows the contract. Any game code that uses the old property names still needs a look.

I'll keep the generator's conventions. Each scalar is written only when it differs from its default: 0 for long and int, false for the bool, null or empty for strings, and ALLIED for the status. That matches the DefaultValue attributes on the contract. On read, strings are assigned only when non-null. The status switch moves to case 6 unchanged, so an unknown status value still throws, as it does now. Ally code must use WriteInt64/ReadInt64, and so must completion quantity, because the contract declares them long. Using int32 there would truncate large values.

The InventoryDelta contract gains Reason and UnitId at 7 and 8, so the other serializer part needs matching write and read cases for those. Any Ally bytes stored on the client under the old numbering would no longer parse correctly. Whether anything caches them still needs checking.

Tests should round-trip an Ally with every field set, including an ally code beyond the int32 range and each status value. They should check the encoded bytes carry field 2 as a varint and field 3 as a string. An Ally with all defaults should encode to nothing, and an out-of-range status should still throw. For Achievement, round-trip all of fields 6 to 10 alongside the Award. Check that Claimed false and empty PlatformAchievementId are omitted, and that a large CompletionQuantity survives. Reason and UnitId on InventoryDelta should round-trip as well.